Range queries on our sorted key list misbehave near the edges. Asking whether any key lies between two bounds throws or misses keys when a bound is below the first key or the upper bound is not itself a key. RemoveAllFromKey also throws for a key below the first.

GetKeyAt returns the stored key at or before a given key, and probably null when the key is below the first one. Both the range check and RemoveAllFromKey pass that result straight into IndexOfKey, which probably fails on null. The range check also tests only i1 < i2 - 1. That counts keys strictly between the two looked-up keys, but it ignores the key at i2 itself. That key lies inside the range whenever oToKey falls between stored keys rather than on one, so a single key in that gap is missed.

I'll map a null lookup to index -1, meaning "before everything". RemoveAllFromKey then clears the whole list, and the range check treats index 0 onward as candidates. I'll add a second case, i1 < i2 with oToKey not equal to oKey2, so the upper bound stays exclusive while the from side is still decided by i1. I'm not adding a separate below-first branch, because -1 fits the existing index arithmetic. That oToKey.CompareTo works against a stored key depends on the key types. The pair type's CompareTo now compares against the other pair's Object1, so pair keys compare properly. Tests should cover these cases: an empty list, a from-bound below the first key, a to-bound equal to a key, a to-bound between keys with exactly one key inside, and RemoveAllFromKey below the first key.